A scored move counts toward the day's totals but not the week's. The weekly words-formed and points-scored tallies (for example the weekly total points) stay unchanged after a scored move. Scored moves should advance those weekly counts just as they advance the daily ones. Otherwise weekly progress never moves.

CountScoredMove handles a word played for score. It applies the leaderboard scoring, feeds the daily quests, and then bumps the per-day counters: MovesPlayedToday, MoveScoresToday and the premium-square counts. Nothing in it touches the weekly tallies, so a move's points never reach them. The fix belongs right next to the daily counters. Game.UpdateWeeklyWordsFormedAndPointsScored(score) already takes care of the weekly words-formed and points bookkeeping, probably including any reset when a new week starts, so I'll call it rather than increment weekly fields by hand. It gets the raw score, the same value MoveScoresToday gets, and not the berserk or booster-boosted leaderboard value. I still need to check that nothing else calls this for the same move, because a second call would count it twice.

The doc comment should also say the week's counts now take the move. The existing test in BoardProgressTests plays a 10-point move and checks MoveScoresToday. It should also assert that CurrentWeeklyTotalPointsScored equals 10, which ties the weekly total to the unboosted score.